The DialIndicatoratUpperPoint wizard page in DTMWPGBL still refers to the old DPI namespaces (Common, Data, UI, Util). The rest of the project is moving to SOLRELIO, and SOLRELIO.Controls is already imported. This file needs to move too so it builds against the renamed framework.

Today the file mixes namespaces. It imports SOLRELIO.Controls alongside DPI.Common, DPI.Data, DPI.UI and DPI.Util. In OnNext, the write-response handler checks the status with the fully qualified DPI.Common.StatusCode.IsGood. Once the framework assemblies expose these types under SOLRELIO, every DPI reference stops resolving. The sibling pages are being moved the same way: the custom-unit handlers, the Long_Tag writer and the InstallNewPower page. This file has to follow, or the project breaks.

I swap each DPI using for its SOLRELIO counterpart and requalify the StatusCode call as SOLRELIO.Common.StatusCode.IsGood. I keep the fully qualified form rather than leaning on the using. The explicit prefix is probably there to avoid clashing with another StatusCode type, so the shortest safe change is to rename the prefix only. Behaviour stays the same: the error log text and the LoadAbortOrErrorPageAfterWriteFail call are untouched. The real check is that the project compiles with no DPI references left. A write that returns a non-good status should still log the error and go to the error page.